Two problems with the Immediate control. First, SetACAmplitude quietly ignores the endpoint values 0 and 1, so a zero or full-scale AC amplitude is never sent. Second, UpdateStatus swallows every error, so a device that has been unplugged or that sends a garbled reply looks like a successful refresh and leaves stale readings. Both endpoints should work, and failures should reach the caller.

Today SetACAmplitude sends "SRDC ~value~" only when fRMSAmplitude is strictly between 0.0 and 1.0. Both 0 and 1 are legitimate amplitudes and they are silently dropped, so I am making the check inclusive on both ends. Values outside the range, such as 1.5, still send nothing. UpdateStatus wraps the whole GETS exchange in a catch-all that discards every exception. On top of that, a reply that does not split into three '~' fields is ignored, so m_dMeasuredE, m_dMeasuredI and m_iStatus keep their old values and nothing signals a problem.

I am removing the try/catch rather than narrowing it, because any exception the caller cannot see hides a dead instrument. For a malformed reply I throw a FormatException that includes the response text. Callers that depended on the silence probably need a look. For the tests: SetACAmplitude with 0, 1 and 1.5 should produce exactly the SRDC commands for 0 and 1. UpdateStatus should succeed while the device is attached and throw IOException once the device is detached, assuming the USB layer reports the detach that way.